The test fixture copies the host and its dependencies from the build output using a hard-coded list of file names. Whenever the host gains or drops a referenced assembly, that list goes stale and the tests break. The fixture should copy whatever the host actually needs, with no list to maintain.

Right now the SubassemblyTests constructor copies five named files from `bin` into `HostDir`: AcadHost.exe, AutoCAD.dll, Civil3D.dll, Newtonsoft.Json.dll and ProxyDllTemplate.tpl. The list is fragile. A new dependency of the host is missing in the sandbox, and a removed one makes File.Copy throw because the source file no longer exists. The template is not an assembly, so it still gets an explicit copy, and I'll write it to the existing `Template` path. For the assemblies I'll start from `typeof(AcadHost.Host).Assembly` and walk `GetReferencedAssemblies` recursively. That is better than globbing every dll in `bin`, which would also pull in test and framework files the host doesn't need.

References are only followed when a matching `.dll` exists in `bin`, so framework assemblies resolved elsewhere are skipped. Returning early when the target file already exists stops cycles and repeated copies of shared dependencies. Copying from `a.Location` keeps the host's .exe name. A test should check that the host still launches from `HostDir` with everything it needs.